The BlockBlast level builder has no tests. There is nothing to check that a level built in the builder saves, loads back unchanged, and plays in the game scene. There is also nothing to check that the bot tester handles a level well. The bot currently skips the first objective and never treats a bring-down (key) objective as a goal. The builder also saves under a folder named for another game. I want builder tests added that can build the same levels and boards that the existing game tests use, so the two suites share one way of describing a level.

The game tests in BlockBlastTests already have a compact way to describe a level. Objs turns (type, count, types) tuples into the objective entries the builder saves. Play takes rows of characters, writes a 9 by 9 board JSON with the rules block, and parses it into GameHandler.LevelJson. It then starts the BlockBlastGame scene, waits, and paints the pieces red and yellow in a checker. Paint and Green recolour normal pieces. All of these helpers are private, and Play combines two jobs: building the JSON string and loading it into the game.

The new builder tests need that JSON as plain text. For example, the bot test writes a key level to disk through SaveAndReadFromFile.WritingToFile and lets the bot tester read it. It does not push the level into GameHandler. So I'll split Play. A public Level(objs, moves, rows) returns the JSON string exactly as Play built it before. Play keeps its signature and parses Level's output into GameHandler.LevelJson, then does the same start, wait and paint as now. Objs, Paint and Green become public so the builder tests can reuse them. The alternative is to copy the board encoding, the ".o.....BIJiLCK" character map and the 8 - y row flip into the new test class. That would let the two encodings drift apart, and the game tests already exercise this one. Tap stays private because only the game tests use it.

The test should pin down a few things. Saving, loading and saving again should give byte-identical files. Play should open BlockBlastGame with the saved level number and move count. Key and box cells should come through as MissionKey and UnmatchableDestroyFall. A save with no objective on should switch one on and refuse to write until there is a level number. For the bot, a level built with Level and a BringDown objective should see it bring the key down first. That exposes two bot faults that need fixing. Its objective loop stops at index 1, so the objective at index 0 never steers it. It also tests for CollectKey where BringDown is the key objective. The builder's save and load paths point at JsonMatchThreeA and need to become JsonBlockBlast. The scene setup also needs a BlockBlastBuilder scene for the harness to start.

Edge case: Level with no rows still writes M of 1 everywhere, as before. The output must stay character-for-character the same, because existing game tests depend on it.